Three comments in the PSPMCalc strand and iteration code disagree with the code next to them. The fallback strength example gives a positive fu even though the code stores it negated. The iteration-limit note names a status that does not exist. The load-interval example names a variable that the loop does not use. Correct them so readers are not misled.

All three mismatches are in comments only. In the branch taken when designVal.mat.strain.Count is 0, fu is set to the negative of Math.Min(1.358 * designVal.stress, designVal.stress + 69.0). The worked example computes 1929 but states fu = 1929, which drops the sign. The same branch also negates strandLimit. The comment should say fu is -1929 and that it is negated as in the curve branch. In the bisection loop, the status actually returned is Status.MAX_ITERATION_REACHED with axis 0, but the comment calls it MAX_ITER_REACHED. Anyone searching for that name finds nothing. In the cutoff-load loop, the note about i starting at 1 refers to "fc == 1". The condition concerns cutoffFactor, and fc probably reads as concrete strength. It is worth checking where intervalStart is set to confirm cutoffFactor is the right name.

I am changing only the comment text, not the identifiers or the logic, so behaviour stays the same and no test needs to change.